Several places in this connectors menu-building code use local variables with a trailing "1", such as `menuPath1` and `item1`, even though there is no `menuPath2`, `item2` or base-named variable next to them. The suffix suggests that a second, related value exists when it does not, which makes these methods harder to read and review. Please give these locals plain descriptive names so the code says what it means. Menu contents, paths, icons and subtitles must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The code builds context menu entries in a few places. In the function-parameter branch it combines `menuRoot` with a title made from `exposedVariableModel.Name`, two `StringTable` strings and `GetMenuTitle(Type)`. It wraps a `VariableReferenceAssignor` in an `AssignorMenuContext`, adds the item, and sets its `Icon` and `Subtitle` from `variableType`. The three blackboard branches (the graph field assignor case, the loop over every `LogicAsset`, and the loop over logic players) each combine `variablesMenuRoot` with `BlackboardSource.External` and an object name, then call the `AddMenuItem` overload that takes a blackboard. They all store that path in `menuPath1`, and the first branch stores its item in `item1`.

Nothing is broken. The problem is naming. The numeric suffix reads as "the first of several", but each scope holds only one path and one item. The names were probably left behind by some earlier edit. A reader who sees `menuPath1` will look for a `menuPath2` or a base `menuPath` that is not there, and reviewers have to confirm that no second value exists. Plain `menuPath` and `item` describe these values better.

The alternative is richer names such as `externalBlackboardMenuPath` or `parameterMenuItem`. Each variable lives in a short block where its meaning is obvious from the right-hand side, so longer names would only add noise. I'll keep the reassignment pattern, where `menuPath` is assigned and then combined with the object name, instead of merging it into one expression. That keeps the change a pure rename that is easy to verify.

The main thing to check is C#'s rule against reusing a local name in a nested or enclosing scope. Three of the renamed variables sit inside a lambda or a `foreach` body, and the first sits inside some loop or block. So I need to confirm that no enclosing scope in these methods already declares `menuPath` or `item`. Examples would be a method parameter, an outer loop variable, or a local declared later in the same method body, since C# scopes a local to the whole block. If one does, the rename will not compile, and that spot needs a different name. Sibling blocks using the same name are fine. I also want to confirm that no other `menuPath1` or `item1` references remain in these blocks, or they would fail to resolve. Nothing outside this file should be affected, because these are locals.

There is no behaviour to pin down with a new test. The strings passed to `Combine`, the `AddMenuItem` overloads and arguments, and the icon and subtitle assignments all stay the same. A clean build is the real check. If menu tests exist, they should still pass unchanged, confirming that the external blackboard paths and the function-parameter entries keep the same titles, icons and subtitles.